When I unlink rows from a payment's database-details list, those rows are not marked as no longer Applied. The unlink customization never runs on that list. Unlinked rows should lose their Applied flag so the details show the right state.

UnLinkAction_Customize only acts when View.Id equals "tblPaymentH_tblDataBaseDetails_ListView". In that case it takes the XPObjectSpace session and sets Applied = False on every selected tblDataBaseDetail. The check compares the whole Id string, and the nested list view's Id probably carries the module namespace, like "FundAccountingSys.Module.tblPaymentH_tblDataBaseDetails_ListView". So the comparison never matches and unlinking leaves Applied set. The simplest fix is to compare against that fully qualified Id. A looser match, such as EndsWith, could also catch other views whose Ids happen to share the suffix, so I would rather keep the exact string. I still need to check the real Id in the model to be sure of the prefix.

A test should open a payment's detail list, unlink a selected row, and assert that its Applied flag becomes False. It should also check that unlinking in any other list view leaves Applied untouched.